Some unit tests in the client test project are fenced off behind an undefined `LATER` symbol, so they never compile or run. One covers how the buffer unpacker splits data into messages handed to the connection. That behaviour is therefore unchecked, and these tests should run in the normal build again.

The `LATER` symbol is never defined, so the compiler strips everything it guards. That includes the `using` directives for `System.Collections.Generic`, `System.Reflection`, `System.Threading`, the `BufferUnpacker` namespace and the connectors namespace. It also strips a recorder class that captures what the unpacker passes to `IClientConnection.HandleBufferMessage`, and the test that asserts on the recorded messages: the third message is { 5, 6 }, and exactly three are recorded. Only `FlippedBytesReadBackAsBigEndianIntegers` currently runs.

Deleting the tests outright would lose the coverage. The APIs they use now probably exist, so I remove the `#if LATER`/`#endif` pairs around the usings and around the test block, and leave the test bodies as they are. I do the same in two sibling test files: the record-builder tests that use `ContentFactory`, and the tests for message-type parsing and conversation responses. Once they compile, they have to pass as written, with the unpacker emitting exactly the expected three messages in order. If the reflection or threading usings turn out to be unused, I still need to check whether they cause warnings.